The wrapper that builds dialog fields from query columns no longer compiles against the updated platform types, because a column's value type is probably no longer held as the enum that the field-type conversion expects. Dialog fields need to come out with the right field types again, both when fields are defined and when values are filled in.

This file turns columns into dialog fields in two places. One builds the field definition with Name, Label, Type and Precision. The other builds a field that carries a value, with String, Numeric and DateTime. Both get Type by calling ToDialogFieldType directly on col.ColumnValueType. That extension works on ColumnValueTypeEnum. Other code in this update is moving to different enum types, such as the dialog Type checks against ExtendedDialogTypes and the rights checks against Right. So ColumnValueType is probably an integer now, and the call no longer resolves.

I'll cast the value to ColumnValueTypeEnum at both call sites. That keeps one mapping in ToDialogFieldType, instead of adding an integer overload that would duplicate it. One edge case: an integer with no matching enum member still casts without complaint. I still need to check how ToDialogFieldType handles such a value in its default branch. A test should confirm that each known column value type gives the same dialog field type for both the definition and the value fields.